The delegate that opens the dummy data source is stored in a local named `func`, which says nothing about its purpose. Readers have to trace back to the reflection call to see that it opens the document. The name should say what the call does. Behaviour must not change.

Right now the code gets a method through reflection and binds it to `app` with `CreateDelegate`, as a `Func<DataSource, DocumentOpenSettings, bool>`. It stores that delegate in a variable called `func` and calls it with the dummy source and the settings (AutoConfigure and AutoCreateFilters both on). The bool it returns goes into `opened`, and that flag decides whether the tables get cleared afterwards. `func` only repeats the variable's type. Since the whole point of the method is to open a document and then empty it, I'll rename the variable `open`, to match the "Open reported success" comment just below.

This is a rename only. The delegate type, the target `app`, the arguments and the `opened` check all stay the same. The variable is local, so only its one call site needs updating. No new test is needed. Existing coverage of opening an empty analysis should still pass unchanged.